The copy routines for the diagram controls name their working variables inconsistently. In the equipment properties copy they are `tmpSrc` and `tmpDest`; sibling controls use `aa`, `cc`, or `s` and `d`. Reading any one of these long property-by-property copies, it is hard to tell at a glance which side is written and which is read. The names should say plainly which object is the source and which is the copy being filled, and should match across the controls so a reviewer can compare them side by side. Behaviour must not change at all.

The copy routine in this control casts `src` to `EquipmentProperties` into `tmpSrc`, and casts `this` into `tmpDest`. It then clears `PT`, `MasterPlantItem` and `PlantItem` on the destination. Next it copies the fill style fields (alpha factor before colour), the edit style flags, the line style fields, and `Visible`, `BorderColor`, `BorderWidth`, `Color` and `Transparency`. It sets `ArryIndexedProps` to null, then assigns a `Clone()` of the source list, and overwrites indices 0 through 3 with the string "Null". It ends by calling `SetPropertyTable()`. Nothing in this sequence is wrong for my purpose. The problem is legibility: "tmp" says nothing, and "Dest" versus "Src" is easy to misread in a block of nearly thirty near-identical assignments.

The other controls have the same shape with worse names: `aa` in the aggregates copy, `cc` in the custom properties copy, and `d`/`s` in the dynamic grid container. I'm settling on `copy` for the object being written and `source` for the one being read. In Aggregates and CustomProperties the source local already carries a descriptive name (`aggregates`, `customProperties`), so only the destination changes there. `copy` reads naturally on the left of every assignment, and `source` matches the role of the `src` parameter without shadowing it. I considered dropping the locals entirely and writing `this.` against the parameter, but the code works on typed views of both objects. The existing comment here notes that the casts keep the original types, so keeping two named locals is the smallest, clearest step.

This is a rename only, so I keep every statement, its order and its operands exactly as they are. That includes the double assignment to `ArryIndexedProps` (null, then the clone), the `as` casts, and the fixed loop bound of four. The loop writes four slots regardless of the cloned list's length. A shorter list makes the indexer throw, and the surrounding catch takes it. That deserves its own look and probably a length check, but folding a behaviour change into a naming change would make both harder to review. I'll raise it separately rather than bury it here. The same applies to the trailing whitespace after a couple of assignments: I leave those lines' content otherwise untouched.

Edge cases for a rename are about not changing meaning. `copy` and `source` must not collide with a field, property or other local in scope. The C# compiler will reject a duplicate local, but a same-named member would be silently shadowed, so I'll check the class and its base. `source` is a common word, and I want to be sure no inherited property uses it. The comments that mention "the copy" and "copied state" now line up with the variable name, which is a small bonus.

Nothing outside this method refers to these locals, so no callers need changes. The renames in the sibling controls go through at the same time so the naming is uniform across them.

For tests, since behaviour should be identical, I want a test that builds an `EquipmentProperties` with distinctive fill, line, edit and border values and copies it. The test should then assert that every copied field matches and that `PT`, `MasterPlantItem` and `PlantItem` end up cleared. It should also check that the copy's `ArryIndexedProps` is a different list instance from the source's, that slots 0 to 3 hold "Null", and that the source's list still holds its original entries. Run before and after the rename, that pins down that nothing moved.